When the hookshot is attached to a moving object and the object's collider gets disabled or a cutscene starts, the hookshot is cancelled. The object stays frozen, though, and its parent can too. Cancelling should let the object resume its tween movement and restore its wall-hit rotation.

In the early-exit branch of the hookshot pull, the code checks two things: whether the hit object's BoxCollider2D is disabled, or whether PlayerInfo.cutscene is set. If so, it zeroes myPhysics.delta, unparents the player, and clears pullingEnemyWithHookshot. When the hook attaches, the target's DOTween movement is probably paused, and the wall-hit rotation is probably changed by ManageWallHitRotation. This edge case skips the normal release, so that state is never undone and the platform stays stuck.

The fix is to mirror the normal release inside this branch. I'll call DOPlay on the hit transform and on its parent when one exists, since the tween may run on the parent. Then I'll call ManageWallHitRotation with true to reset the rotation. I still need to check that passing true really means "restore" and that the normal release path does the same things. A test should cancel the hookshot mid-pull, by disabling the collider and by starting a cutscene, and confirm the object moves again with its rotation reset.